The startup test asserts exact row counts for the belt lengths, pulley diameters and base power tables. Now that other tests add and change rows in the archive windows, those fixed counts break depending on test order. The startup test should stay valid regardless and still confirm all thirteen sections have data.

AvvioLeggeLArchivioEMostraLaPresentazione currently checks that DSCinghie.LunghezzeCinghie, DiametriPulegge and PotenzaBase hold exactly 607, 407 and 52 rows. Those numbers describe the untouched archive. The new archive tests open the lengths and diameters windows, type into grids and add rows through the navigator, and they probably save through the adapters. Once any of them runs before the startup test, the totals drift and this test fails for reasons unrelated to startup.

What startup really has to prove is that the archive was read, and that each of the 13 section types has its lengths, diameters and base powers. So for each of the three tables I count the distinct CodiceTipoSezione values and expect 13. I get those through DefaultView.ToTable with the distinct flag. Adding or editing rows leaves that number unchanged as long as no section loses all its rows. The TipoSezione count of 13 stays an exact check, because nothing edits that table.